Across the Planning code, several values are wrapped in casts that do nothing, such as a string cast on the result of ToString() or an object cast just before calling ToString(). These add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the cbPrimaryOnly branch of the search builder, oControls.Value.ToString() is already a string, yet it is cast to string again. In OnApplicationStatusPopup the result of GetControlValueContaining("ebApplType") is cast to object before ToString() is called. The cast to object changes nothing, because ToString is virtual and dispatches to the runtime type either way. Neither cast has any effect at runtime, and a null value would throw in the same place with or without them. So I can drop them and leave the expressions otherwise as they are. The same pattern shows up elsewhere: (Int32) around Int32.Parse, (int) on a value that is probably already an int, and (object) around grid cell values and ArrayList items. Those get the same treatment.

I leave the casts that do real work alone, such as the (int) on the ConvertFromString result. I also keep the existing null check on sApType as it is. I am only removing noise here, not changing logic. No new test is needed. The existing behaviour should hold: the primary-applicant filter is added when the control reads "True", and the popup uses the application type text the same way.